The scenery tests (chunks recycling, backgrounds scrolling, the progress bar) start their level through a shortcut. It skips the start screen, role select and pet select that a real player goes through. They should reach the level the way a player does, so they exercise the real path into play.

The two J22 tests, like the camera and guide-line tests, call EnterFirstLevel. That helper closes the sign-in popup with Escape, calls ChapterMgr.self.SetLoadMainChapter(0), waits for MainMenuView and hands back Player.self. It never touches StartGameView, RoleSelectView or PetSelectView. The J08 tests had their own EnterLevel that went through the menus properly, and other test classes were reaching into J08_LevelSelectTest to use it. The shared GameTest base now gains EnterLevel(level), which walks through role and pet select to the level map. It waits until the role is under control, or held by a level's intro, and EnterFirstLevel goes away.

For this file the work is only swapping each EnterFirstLevel() call for EnterLevel(1). Both tests then build their scenery on top of the bare level the host lays out. I need to check that, after EnterLevel returns, the timing still suits the tests. For example, InfiniteScene is added while the role may still be held at the start, and the ModePoint positions are laid at fixed z values, not relative to the role. The test assertions themselves stay the same.